When the Excel report export fails partway, for example because the workbook won't open or a cell write throws, the hidden Excel instance stays running in the background. Separately, when the template file can't be downloaded or doesn't exist, the code goes on trying to copy and fill a template that isn't there. Cleanup should always happen, and a missing template should stop the export cleanly.

Right now the method starts a hidden Excel instance with DisplayAlerts off, opens the workbook, fills the first sheet, saves it with SaveAs, and only then calls KillExcel. Any exception between Workbooks.Open and SaveAs skips KillExcel, so a stray Excel process is left behind, and after repeated failures these probably pile up. I'll wrap everything from opening the workbook through SaveAs in try/finally and leave KillExcel in the finally, so the instance is ended whether or not the save worked. A catch there would hide the original error, so I'm using finally only and letting the exception propagate. On success the order stays the same: save first, then kill. The isPreview branch still comes after the cleanup.

In the template step, a false return from downTempletFile.DownloadFile() currently does nothing, and the catch only shows "模板文件不存在！" before falling through to the code that copies the template to a randomly named file. In both cases I'll return string.Empty so nothing runs on a missing file. Callers probably need a look to make sure they handle an empty path. Tests should check that KillExcel runs when filling throws, and that a failed download returns an empty string.